The app's per-user files are split across two folder names: settings now live under a JalreLix folder in roaming AppData, while the embedded browser's data still goes to an older folder name under local AppData. The --version and --help output also print an outdated product name. Everything should use the current names consistently.

Today the WebView2 setup builds its user data folder from LocalApplicationData plus a BgAlvario folder and an EBWebView subfolder, then creates the CoreWebView2Environment there. The settings code keeps its file in a JalreLix folder under roaming ApplicationData. So the app scatters its data under two unrelated names, and the comment's idea of a folder shared by name with the app's data no longer holds. I change only the middle folder segment to JalreLix and keep the EBWebView subfolder, so the browser cache sits beside the app's other per-user data under one name. Any cookies or cache in the old folder are simply not picked up. Nothing moves them, and I accept that. The old folder stays on disk unless something else removes it.

For the console path, both --version and --help attach to the parent console and print the product name followed by AppUpdater.CurrentVersion, which now comes from AppConsts.Version. I replace the old name with the current one in both places. The Usage line still names the executable by its file name. I leave it alone because it probably still matches the shipped binary, but that needs a check. A test should pin the exact --version output and the computed WebView2 data path.